The Vodafone IKS service proxy in the SMS center web service does not declare the request and response message types for most of its operations: device model, device attributes, device changes, abroad status, country approval, current country, postpaid and prepaid subscribers, IMEI status, TCKNo/MSISDN matching, enterprise and individual lookups, SIM card changes, and the report versions of these. Code that calls these operations cannot compile against the namespace. Every one of these message types should exist in the proxy namespace so that callers can build and send them.

The proxy file for the Vodafone IKS service currently ends with a data-contract enum whose last member is ALL = 3. Everything else the namespace exposes comes before it. There are no declarations for the request and response pairs of the operations the service offers. Those include the direct query operations, such as device model, device attribute, abroad, country approval, IMEI status, subscriber lookups and SIM card changes, and the report operations, such as ReportDeviceRequest and ReportAbroadResponse. Code that names these types probably fails to resolve them.

What is needed is a type for each of these names in the SMSCenterWebService.VodafoneIKSService namespace. I plan to declare each one as an empty public partial class at the end of the namespace. Making them partial is the point. Any members or contract attributes the message types need can live in another partial part, and each class here stays a bare declaration that merges with those parts. A second full class with the same name would be a duplicate definition. A non-partial empty class would clash with any existing partial part. A partial declaration with no body avoids both problems.

I could regenerate the whole proxy instead. That would rewrite the existing enum and the other types in the file, and it risks reordering or renaming things the rest of the project already depends on. Adding the declarations by hand keeps everything above them unchanged. The names must match exactly what the calling code and the operation signatures use. For example, the spelling of "TCKNo" and "MSISDN" must be the same, and both the plain and the Report-prefixed versions of the request and response types that have them must be present. If one name is missing or misspelled, a reference stays unresolved. An extra name does no harm, but it is clutter.

Some other declarations of these names may exist outside the namespace, or with a different accessibility or base class. All parts of a partial class must agree on these, so the declarations I add do not set a base type and use public. Other files probably need to change as well. The operation contracts and any client wrapper that take or return these messages must point at the namespace-qualified types. I still need to check whether they already do, or whether they currently use another namespace.

A test should check that each operation's request and response types resolve in this namespace and can be constructed with their default constructors. Where a type has another partial part with data members, a round-trip serialization through the service's contract serializer should keep those members. This shows the empty declarations merged with the other parts and did not replace them. A build check alone covers most of the risk, because an unresolved name is a compile error.